The sample app shows the push switches, the push service reached through PushServiceStub.AsInterface, and a C# push service called from Java. It never touches the light-app listener or the Frontia listeners, though the SDK calls these back from Java. I want the sample to show a C# object serving as IPushLightappListener, as the Frontia push-message and common-message listeners, and as IModule, with the SDK's Java side calling each one. It should also show a Java light-app listener called from C#. That would let anyone confirm that these bindings dispatch correctly in both directions.

Right now Main runs Switches, UsePushService and ServePushService. The only callbacks it exercises are on PrintingListener, which derives from PushServiceListenerStub and handles the AIDL listener. The bindings for IPushLightappListener, FrontiaPushListener$CommonMessageListener, FrontiaPushListener$PushMessageListener and IModule are never reached through JNI. If the registration or marshalling behind one of them is wrong, the sample can't show it. I'll add a fourth step, CallListeners, at the end of Main.

The sample has no real SDK code to raise these callbacks, so I'll do what the SDK's Java code would do. A small helper, JavaCalls, finds the class for the Java interface name, looks up the method by name and JNI signature, and calls it with CallVoidMethod on the object's Handle. Calls made this way go through the Java peer and back into C#, unlike calling the C# methods directly. I also need a Java PushLightapp to pass to initialComplete. A second helper, NewJavaObject, builds any class through its no-argument constructor using StartCreateInstance and FinishCreateInstance. The C# listener then prints the class name from GetClassNameFromInstance, which proves a real Java instance arrived and was wrapped.

One C# class, Listeners, can implement IPushLightappListener, IFrontiaPushListenerPushMessageListener and IModule together, because their Java methods don't collide. CommonMessageListener needs its own class. Its Java methods onFailure(ILjava/lang/String;)V and onSuccess have the same names as those on PushMessageListener, and onFailure has the same signature. In C#, the bindings rename the common-message pair to OnCommonMessageFailure and OnCommonMessageSuccess. Even so, a single Java peer would probably have only one onFailure(int, String) for both interfaces, and it couldn't tell which C# method was meant. Two objects avoid that ambiguity.

For the int arguments I'll pass FrontiaError constants (NoError, ErrorAppIdEmpty, ErrorNetwork, ErrorParam, ErrorBdussIsInvalid) instead of bare numbers. That also uses the constants binding and makes the output readable. The string argument is a single JNIEnv.NewString local ref, reused across the calls. That is fine for a short sample, even though it is never freed. Zero-argument onSuccess on the common listener has to work with an empty params array.

For the other direction, I'll create an instance of the host's stubs/baidu/RecordingListener and wrap it as IPushLightappListener through GetObject with TransferLocalRef. I'll call OnSubscribeResult and OnUnbindLightResult on it, then print it. The test expectations indicate that its toString lists the calls it received. This exercises the invoker side of the binding: method lookup on the object's class and conversion of the string argument. The comment at the top of the file should also mention the listeners being called both ways.

A matching test should pin down several things. Each Java-side call reaches the right C# method with its int and string intact, in order. initialComplete receives an object whose class name is com.baidu.android.pushservice.PushLightapp. The common-message and push-message listeners stay distinct even though their Java methods share names. Finally, calls from C# on a Java listener show up in the Java object's record exactly, including InitialComplete with a wrapped PushLightapp. The Frontia listeners and IModule should also be called from C# on a Java object, so every interface is covered in both directions.